When a report lists several employees, a day cell whose value is blank or whitespace keeps the text and colours from the previous employee's row. An employee with no days can therefore appear to have someone else's days. Each row should show only its own values.

The day loop in this report looks up xrTableCellDayValue{i + 1} through FindControl. It writes Text and the colours only when the day's Value is not blank or whitespace. The detail cells are reused from row to row, so skipping the write leaves the previous row's content in place. I'll drop the blank check and always assign Text and both colours. A cell with a blank value then shows blank text with that day's colours. Clearing the cell only in the blank case would also work, but one unconditional write is simpler and matches the sibling report classes, which need the same fix.

The colour strings still go through ColorTranslator.FromHtml. Blank days now reach that call too, so their BackgroundColor and ForegroundColor need to be strings it accepts. That is worth checking where the days are built. A test should render a report for two employees, the second with no days, and assert that the first employee's day markers are counted only once.